When the user confirms an AdBlock rules update through the hotkey, the message box always says the rules were updated, even when the download failed. The user should see a warning instead, so a failed update is not mistaken for a successful one.

Right now AdBlockUpdater.UpdateAsync catches any exception from the download, logs a warning with RulesUri and returns without touching the file or the rules. Because the method returns a plain Task, the caller can't tell that path apart from a real update. HotKeyBinder awaits it and then unconditionally shows "Правила AdBlock обновлены." with an information icon. The simplest fix is to make UpdateAsync return Task<bool>: false from the catch, true after the file is written and _adBlockService.Reload() runs. I'd rather not rethrow, because the doc comment promises that failures are logged and leave things unchanged, and any other callers probably rely on it not throwing.

HotKeyBinder then picks the message text and icon from the result, using "Не удалось обновить правила AdBlock." with a warning icon on failure. Other callers of UpdateAsync still need a look, though discarding the bool still compiles. A test should fake a failing download and check for false plus an untouched rules file, and a successful one should give true and a reload.